The player car's acceleration never drops to its third stage. It gets stuck at the second stage, so top-speed buildup feels wrong. Also, when a car near its sideways target picks a direction "at random", it always picks left. Both should behave as designed.

The staged acceleration block only runs while `acceleration > acceleration1`. The first time `velocity` passes `velocityStep1`, acceleration is probably set to `acceleration1`. After that the guard is false, so the inner check against `velocityStep2` is never reached and `acceleration2` is never applied. I'll relax the guard to `acceleration > acceleration2`. The block then keeps running until the last stage is reached. I assume the branch below velocityStep2 keeps setting `acceleration1`, which is harmless. I'd rather fix the guard than restructure the stages. A test should race with the traffic moved off the road. It should check the acceleration value just past 60% of `maxVelocity`, then again past 80%.

The direction helper calls `Random.Range(-1, 1)` with ints. The max is exclusive, so it yields only -1 or 0, and `to > 0` is never true. The result is always -1. The float overload returns a value across the range, so the sign becomes a real coin flip.